Achievement data is saved to disk on a timer while gameplay code keeps adding, updating and deleting achievements. These can overlap, so a save can crash or skip pending changes. If a single write to disk fails, saving stops for the rest of the session. Clearing achievements is also broken: it throws whenever the data file exists, and it leaves stale entries in memory. Saving should keep working when updates and saves overlap, and a failed write should be retried later instead of losing changes. Clearing should remove the stored file and reset the in-memory achievements without error.

Today `SaveFile` runs from a timer callback, as the "next timer tick" remark on `CreateOrUpdateAchievement` suggests. It checks `dataChanged` and `isSaving` and then walks `achievmentsToWrite` with an enumerator. Meanwhile `CreateOrUpdateAchievement` and `DeleteGoal` change that same dictionary and set `dataChanged` with no coordination. A change made during the walk can throw or produce a torn snapshot. A change made during the write is wiped out when `dataChanged` is reset to false. The two flags are also read and written without any guard. If `Util.WriteLinesToFile` throws, `isSaving` stays true, so every later tick returns early and nothing is saved again.

I'm adding one private lock object and guarding every touch of the dictionary and the flags with it. In `SaveFile`, under the lock, I check the flags, set `isSaving`, turn the entries into strings, and clear `dataChanged`. The file write itself happens outside the lock, so callers updating achievements never wait on the save's disk write. Any change made during the write sets `dataChanged` again and gets picked up on the next tick. I considered holding the lock across the whole save, which is simpler, but it would block the game thread on file I/O. Snapshotting to strings first avoids that. The write goes in a try block. On an exception I set `dataChanged` back to true under the lock and log with `Debug.LogException`. A finally block always resets `isSaving`, so one failure no longer stops saving for good.

`ClearAchievments` currently calls a non-recursive `Directory.Delete`, which throws as long as the data file is inside the directory, and it leaves the cache as it was. I'm switching to a recursive delete and then recreating the empty directory, so later saves have somewhere to write. I also replace `achievmentsToWrite` with a new dictionary and set `dataChanged` to false, all under the lock so a save can't snapshot halfway through the clear. The Get methods that build and read `achievmentsToWrite` probably also need to take the lock; I still need to check them.

Tests should cover four things. First, calling `CreateOrUpdateAchievement` repeatedly while `SaveFile` runs does not throw, and the final file contains the last update. Second, a change made during a write is still saved on the following tick. Third, a failing write leaves the data flagged, and a later successful call writes it. Fourth, `ClearAchievments` succeeds when the data file exists and leaves an empty directory and an empty cache.